The text-import handler on ContractForm refers to a progress bar by a name that probably does not match the form's actual control. The import cannot show its progress, and the project may not even build. It should drive the form's real progress bar so that imports run and report progress again.

The handler locks the header button and asks FormDataLoader.ImportFromText(0) for the row count. It then sets a bar's Maximum to that count and its Value to zero, shows the bar, runs ImportFromText(1), hides the bar and unlocks. Every bar operation goes through ProgressBar1. The form's progress bar appears to be zebupb, so ProgressBar1 probably does not exist as a member. That would break compilation of the whole project, which would also block the new SQL Server-backed import and invoicing tests. I still need to check the designer to confirm this.

The fix is to point the same four operations at zebupb and leave the sequence alone. I would not add a new control, because the loader probably advances this bar while it imports, and I still need to check that it references zebupb too. A test should pin down that ImportFromText(0) returns more than one row. It should also check that repeated full imports leave the blz table with exactly rows minus one entries.